Adding a record from the download folder crashes when its info text file is shorter than expected or has a field line that ends right at its colon, such as "Tag:" as the last line. Missing lines and empty values should just leave the matching fields (device ID, manufacturer, model, date, notes) empty, so the file still gets added and listed. Today one truncated or sparse info file is enough to stop the import.

The info-file parser reads a fixed sequence of lines with ReadLine and, for each field, takes the text two characters past the colon. When the file runs out early, ReadLine returns null, and the IndexOf call or the "Manufacturer:" Contains check throws. When a line ends at its colon, pos+2 points past the end of the string and Substring throws. I want both cases to leave the field at its current value, which is probably empty, rather than abort. The simplest fix keeps the existing line-by-line structure. I make each IndexOf null-conditional with a fallback of -1, so the existing pos >= 0 guard skips the field. I write the Contains check as a comparison against true. For device ID, manufacturer, model and date I also require text.Length > pos+2 before taking the substring.

The notes field already has its own length check inside its block, so there I only add the null handling to the IndexOf. Rewriting the parser around a key/value lookup would be sturdier, but it would change how the skipped lines and the extra manufacturer label line behave, so I leave that for now. A test should add a short file whose last line is "Tag:" through Browse and Add File. It should check that the row appears with an empty tag, notes and device ID and that nothing throws.